The licence status enumeration carries many alias names for the same few values (NotFound, Unlicensed, None and Unknown all mean Invalid; Full, Valid and Licensed all mean Activated). Callers mix them, and status text can come out under an unexpected name. Each value should have one name.

In this storage class, CheckLicense compares the status against LicenseStatus.NotFound, and GetLicenseStatus returns NotFound when no ILicenseManager is registered. NotFound is only an alias of Invalid, so the code already means Invalid. Writing the alias makes readers think it is a separate state. Once the aliases are dropped from the enum, this code will not compile. I will use Invalid in both places. Behaviour stays the same because the underlying value does not change, and the existing comment about a missing licence manager still applies. I could keep the aliases and mark them obsolete, but then converting a status to a string would still be ambiguous, and that ambiguity is what the API and agent-state text expose.

Every other user of an alias has to move to its canonical name too. That includes the other storage class, the audit control, the scheduler checks, the remoting extension, the agent-state builder, the licence mapping code that currently returns Full, and the mock licence manager. Tests should check that the status text reads "Invalid" from the licences status endpoint and in an agent's LicenseStatus entry.